Two tests in the TeltaLix batch test class build the same plan-level LocalBatch by hand, in five identical statements each. The account name comes from the test store, SE is set to 1, and the plan table and plan cache come from the account's data constructor. This repetition hides what each test is actually about, and it means any change to how a plan batch is wired must be copied in every place. The setup should be shared so the tests read as their intent and stay consistent.

Today both BatchRows_AddNewPlansLocally_AndQueueChangesOfKnownOnes and the delete test create a LocalBatch inline. Each sets AccName from store.Account.Accname, sets SE to 1, and assigns PlanTable from tables.Plandt and PlanCache from tables.PlanDaoDt.PlanCache, where tables comes from AccountDataConstructor.GetInstance_DPK at Level.Plan. The blocks match statement for statement. Only what follows differs: one test calls SetPlanList and the other calls DeletePlanList. The other test files are getting the same kind of cleanup, where repeated import-dialog plumbing is pulled into a single call, so this fits that direction.

I'll add a private helper beside the existing Row helper. It takes the AccountDataConstructor and returns the configured batch. I pass the tables in rather than building them inside the helper, because each test does its own setup before GetInstance_DPK. The delete test runs inserts first, and the add test sets CurLowestID and resets the BatchStatistics counters. Keeping the GetInstance_DPK call and that ordering in each test means no setup moves across those steps. Both tests also keep using tables directly for Row(tables.Plandt, ...) afterwards, which is another reason to leave tables in the test.

No behaviour should change. The helper assigns the same four properties from the same sources, including SE = 1. The existing assertions are the check: both tests should still pass unchanged. If later tests need batches at other levels, a separate helper is clearer than adding parameters to this one, so I keep it specific to plans.